Inside the per-vertex segment loop, the local that holds the current segment is called `segHc`. The name is unclear and gives no hint of what the variable holds, which makes the distance math around it harder to read and review. Rename it to something plain, with no change to behaviour.

Inside the loop over `segments`, each element is copied into a local named `segHc`. That local feeds the padded bounding-box rejection against `minX`, `maxX`, `minZ` and `maxZ`, and then the projection of `point2D` onto the segment through `a2D`, `ab` and `abLenSqr`. The "Hc" suffix is unclear, and it carries no meaning a reader can use. A plain `seg` matches the `segments` collection and the existing `segPadding` name, so the bounds test and the clamp of `t` to 0..1 read more directly.

This is a pure rename within the loop body. I have to catch every use, including the box test, the `ap` computation, the dot product over `abLenSqr`, and `paramPoint`, or the code won't compile. Before settling on `seg`, I should check that no other local or field in the enclosing scope already uses that name, since a clash would either fail to compile or shadow something. Nothing outside this loop should reference the local. No new test is needed. The existing distance behaviour should come out identical, so any current tests covering vertex-to-segment distance should still pass.